Nothing checks the nuke today. Pressing Jump, or tapping the nuke icon on touch screens, should blast the units around the ship, wipe out enemy shots already in flight, use up one nuke, and switch the icon to its "off" state. With no nukes left, pressing Jump again should do nothing and the count should not go below zero. A regression here would be easy to miss during play, so we want an automated play test that covers both keyboard and touch, and confirms that no errors are logged.

The existing play tests already cover the boost dash and shield ramming through `LevelTests.Play`, `Run.Then` and the `Shown` helper, which lists the active children of a HUD parent by name prefix. The nuke has no coverage. The hardest part to observe is "clears the enemy shots", because those shots live in `TrailPool` and the pool keeps its state in the private fields `m_Trails` and `m_nLast`. Only the first `m_nLast` entries are live. Among those, an enemy shot is one with `m_bPlayerOwner` false and `m_TTL` above zero. I plan to read both fields through reflection in a small static helper inside the test class, so the game code stays as it is. Adding a public accessor would also work, but it would change game code only for the sake of a test.

The scenario starts with level 1, 2 on desktop. I set `gameNukes` to 1 in PlayerPrefs and reload "Loading" so the setting takes effect. Then I wait 4.6 seconds, which is probably long enough for enemies to fire, and assert that at least one enemy shot exists, so the later check for zero shots actually means something. After tapping Jump, I assert that there are zero enemy shots, that the screen dump no longer mentions guiNuke, and that `Shown("guiLStickBG", "guiNuke_")` reports only guiNuke_off.

For the empty case, I wait 0.5 seconds and tap Jump again. `SceneServer.GetInstance().m_nNukes` must be exactly 0, not negative. No `UnitRaven2` or `UnitSentinel` should survive, which shows the blast hit the nearby units. Last, I run the phone layout with the default count and click guiNuke_on. I expect the screen to show "number guiNukes: 2", which is probably one less than the starting count, though that default still needs a look. The test ends with `LevelTests.NoErrors()`. This test needs `System.Reflection`, and no other file has to change.